In the Explorer menu's rename handling, the pointer returned for an item's editing name is called `basePointer`, which misleads readers about what it holds. It should be named for what it is, so the code reads correctly. Rename behaviour stays exactly as it is.

When the context menu's verb resolves to "rename", the code asks SHGetNameFromIDList for the item's editing name. It reads the returned string with Marshal.PtrToStringUni and frees it in a finally block with FreeCoTaskMem. The out variable is called `basePointer`, but nothing here is a base address. It is the name string the shell allocated. Renaming it `namePointer` makes the try/finally read as "read the name, free the name." I change only the identifier. The call, the read-then-free order and the comparison against dialog.NewName all stay the same.

In MainWindow I am making the same kind of fix, replacing `level`/`levelRow`/`levelPath` with `software`/`softwareRow`/`softwarePath` for SoftwareRow matches. I leave out a broader rewrite, such as wrapping the marshalling in a helper, because this is only a naming cleanup. No test is needed beyond the existing build and rename behaviour. A quick manual rename through the menu is enough to confirm the dialog still shows the old name.